On the monthly timesheet day screen, moving to another day with the day strip and then adding "Normal hours" records the wrong amount. Normal hours are meant to become the planned hours of the day being edited, but after a switch they reflect a day opened earlier, so a Wednesday with 4:00 planned can get the planned hours of the Saturday viewed before it. Hour entries shown on the day screen should also carry their colour bar colour. Both should be fixed and covered by tests that go through the screens.

In TimesheetDayViewModel the scheduled-minutes value is cached in _scheduledMinutes. It starts at -1, meaning "not computed yet". On first read it is filled from GetScheduledMinutes() and then reused, and the comment says it lasts for the life of the view model. The day strip loads another day into the same view model: the load path fetches the day through GetTimesheetDayAsync and replaces _timesheetDayModel, but it leaves the cache alone. So once the value is read on one day, probably as part of adding hours, every later day shown by that view model gets the same number. Going from a Saturday with nothing planned to a Wednesday with 4:00 planned is exactly that case.

The smallest fix is to set _scheduledMinutes back to -1 next to the point where _timesheetDayModel is reassigned. The lazy computation stays, and the comment changes to say the value is reused until another day is loaded. I could drop the cache and compute the value on every read, but I don't know how costly GetScheduledMinutes is or how often it is read, so I prefer the reset. It lives in the single place where the day changes. If another path also replaces _timesheetDayModel, that still needs a look so it does not keep a stale value.

The colour bar colour is a second gap. TimesheetDayHoursEntryBindableModel has an _colors field that its constructor never sets, so ColourBarColour probably reads a null IColors. I'll add an IColors parameter, store it, and pass _colors from both places in the view model that build these entries, the project-grouped one and the per-hour-type one. Any other caller of that constructor has to change with it.

While I'm in the view model I'll fix the ProjectList, TaskList and TypeofHoursList setters. They assign the backing field and then call SetProperty with the same field. SetProperty then sees no change and probably raises no notification. The tests wait on TypeofHoursList filling in, so they depend on that notification firing.

For tests, the existing hours-and-notes test goes through the whole add-hours flow inline: open the add screen, expand the type suggestion box, pick a type, set hours, minutes and notes, save, and wait to return to the day view. A second test needs the same flow, so I'll move it into a private helper that takes the screen, the day view, the hour type name and the hours and minutes. The existing test also gets a check that the entry's ColourBarColour equals PrimaryGreen from the phone's IColors. I'm basing that on the expectation that an overtime entry shows that colour; I'll confirm it against the bindable model.

The new test opens timesheet nl-ts-5 and finds the month's second Saturday from the day ids, which are in yyyyMMdd form. It opens that day and adds one hour of overtime there, so the scheduled value gets computed on a day with nothing planned. Then it taps the day three days back, the Wednesday, and waits for a view with hour types loaded and no entries. There it adds "Normal hours" as 1:00 and checks that the single entry is h-norm at 4 hours and 0 minutes, meaning the typed 1:00 is replaced by that day's planned hours. I'll make sure the fixture really plans 4:00 for that Wednesday and nothing for the Saturday. If it doesn't, the assertion either passes without the fix or fails for the wrong reason.